MELROLOR3 treats CK1 and CK1Not as unrelated signals, even though both are listed for that bus type. Only CK0/CK0Not and DQS/DQSNot count as differential pairs. Separately, when the bus type is Undefined, checking whether two assignments form a differential pair, or whether a signal is valid, throws. It should return false. Users need CK1 to pair correctly, and clearing the bus type should not crash the configurator.

Today the MELROLOR3 table of differential pairs registers only CK0→CK0Not and DQS→DQSNot. A comment even says that CK1 is listed but unpaired, so IsDifferentialPair reports CK1 with CK1Not as not a pair. That is wrong for a bus that defines both clocks, and I'll add the CK1→CK1Not entry alongside the others. The second problem is the Undefined bus type. In that state CurrentDifferentialPairs and CurrentBusses are null. IsDifferentialPair gets past its null and index checks with two non-null assignments, then enumerates null and throws. The signal-validity check does the same once the signal is non-null. The existing comments just tell callers to pick a bus type first. But switching the bus type to Undefined probably triggers revalidation of every pin, so those calls can't be avoided.

I'll guard both loops so that a null collection returns false. An Undefined bus has no pairs, and no signal is valid for it. I prefer this over populating empty dictionaries for Undefined, because other code may rely on the null. Returning false for validity means revalidation disconnects LA-connected pins, which is the intended outcome when no bus exists. Pin Validate also needs to skip connections that have no LAPin. Tests should set the bus type to Undefined with CK0/CK0Not assigned. They should then assert that the pin becomes Unconnected and that IsDifferentialPair returns false without throwing.